The boolean parameters on several definition constructors have names that don't say what they control. Examples are `enginePredefined` on load cases, `addMaxReinf` and `designAs` on plate design criteria, `usePassionRatioForShear` on concrete, and `fixedUX`…`fixedRZ` on supports. They are being renamed to describe their real meaning: self-weight included, precast, one curtain allowed in thick walls, minimum ratio below code allowed, and the dx/dy/dz/rx/ry/rz restraints. The default-model builder passes these flags by name, so it has to keep compiling with the new names. The default SI and US customary models it produces must stay exactly the same, because new mesh tests build on them.

The default-model code in `App.UnitDisplay` builds a base model per design code and unit system. It then adds the dead load case "A" and the default combinations. The SI and US customary definition helpers add concrete, reinforcement, plate design criteria, cracking coefficients, plates, a "Fixed" support, springs and stiffener definitions. Wherever a bare boolean would be unreadable, it passes the argument by name. Those names are `enginePredefined`, `addMaxReinf`, `designAs`, `usePassionRatioForShear` and `fixedUX` through `fixedRZ`. The constructors are getting clearer parameter names elsewhere, so every one of these named arguments stops resolving and this file no longer compiles.

I want to keep the arguments named rather than drop the names and pass bare positional booleans. A call like `new SupportDefinition("Fixed", true, true, true, true, true, true)` or a design-criteria call with two loose `false` values is exactly what the names were there to prevent. So the fix is to switch each label to its new name and leave every value untouched. `isSelfWeightIncluded:true` replaces `enginePredefined:true`. `allowOneCourtainInThickWalls:false` and `allowMinimumRatioBelowCode:false` replace `addMaxReinf` and `designAs` in both the "Plt-200_1C#10" and "Plt-8_1C#4" criteria. `isPrecast:false` replaces `usePassionRatioForShear` on "C4". `dx` through `rz` replace the `fixedUX` through `fixedRZ` flags on "Fixed". The SI "C25" concrete already passes its flag positionally, so it needs nothing.

One subtlety is C#'s rule for mixing named and positional arguments. The load case call puts a positional `LoadCaseType.Dead` after the named flag. The design-criteria calls put positional numbers after named booleans. That only compiles if each named argument still sits in its own parameter slot. So I need to confirm the renames kept parameter order, and not only the names. If the order moved, the compiler would reject the call or the values would bind to the wrong parameters. I should also check that the meaning of each flag is unchanged and not inverted. If `enginePredefined` and `isSelfWeightIncluded` were not the same concept, passing `true` would silently change the default dead load. The label "A" must also stay as it is, since the combinations refer to it by that string.

Beyond this file, other callers of these constructors probably use the same old names and need the same treatment. Serialization that maps property names may also need a look. I would search the project for each old identifier.

For testing, compiling is the first gate. The meaningful check is that the default model still drives the engine as before. The new mesh test builds the ACI14 SI default model. It uses "Plt-200" and the "Fixed" support along the base, with a uniform load on case "A". It then asserts 20 elements, 30 joints, 6 restrained nodes and 20 area load assignments. That pins down that the support still restrains the base nodes and the load case still resolves. A further assertion on the "A" self-weight flag and the plate criteria booleans would guard the values themselves.